The using block at the top of the DocumentProperties code-behind no longer lines up with the code. Some directives import things that are types rather than namespaces, such as XmlKeyedSection. Others pull in namespaces the file probably never uses. The simple name OnDemandComboBox is ambiguous, because it names both a namespace and a class. I want the file to compile cleanly with only the imports it needs, and the page's behaviour must not change.

Today the file imports Dravobex.ContentCentral.BusinessObjects.XmlKeyedSection as if it were a namespace. Judging from the other files being fixed alongside it, XmlKeyedSection is a class, and a plain using cannot import a class. So I switch it to using static, which exposes its nested types and static members to this partial class. There is also a name clash. The OnDemandComboBox namespace is imported, and it contains a class of the same name, so the simple name OnDemandComboBox can bind to the namespace rather than the control. I keep the namespace import and add an alias that binds OnDemandComboBox to the class. The other option is to fully qualify every use, which touches more code for no gain.

Next I drop the directives that probably contribute nothing: DotNetExt.Linq, SharedCode and SharedCode.Errors, BasicText, BusinessObjects.Constants, TwainWebControl, WebUI.Util, and both Ajax namespaces. The risk is Dravobex.DotNetExt.Linq. If the code relies on an extension method from it, removing the import makes that call fail to compile. The same is true for any type from the other namespaces, so I check each one against the file's body, and against the other partial parts of DocumentProperties where they share context. The check I care about is that the project builds without errors and the page still renders and binds as before. Nothing at runtime should change.